Every call site that fetches text through the shared `StringLookup` helper goes through a method whose name, `akge`, says nothing about what it does. `SocialPopupPresenter`, the friend and tutorial controllers, the request classes and the Steam login flow are all hard to read and review. Anyone following a loading message, error dialog or message key has to already know that this call is the string accessor. The accessor should have a clear, self-describing name at every call site. Behaviour, the integer keys and the resulting text must stay exactly as they are.

In `SocialPopupPresenter`, every piece of text except the error-code body comes from `StringLookup.akge(int)` with a negative integer key. That covers:
- loading captions passed to `Loading.Show`;
- titles and actions passed to `uwt`;
- the keys of the `messageCases` and `pendingActionCases` dictionaries that drive the message switch;
- the component names in `ShowConfirmation` and `HideConfirmation`;
- the error titles handed to `ConfirmationDialogData` and `SetAlternativeBehaviour`.

The method itself is fine. The problem is that its name is unclear, so a reader cannot tell from a call that it just returns a string for a key.

The same accessor is called throughout the codebase: `AddFriendController`, `TutorialControllerBase`, `CachedResponseRequest`, `MaintenanceAwareRequest`, `SteamLoginController`, and further files beyond those. The fix is a plain rename of the accessor to `Get`, done everywhere in one pass. I considered adding a well-named wrapper that forwards to `akge` and migrating callers gradually. That would leave two names for one thing and keep the unclear one alive indefinitely. A single entry point with a readable name is simpler, and the call shape, `StringLookup.<name>(key)`, stays identical.

Nothing else about the calls changes. Each call keeps its exact integer argument. For example, `-1237771863` is used in several roles in this class:
- the action string passed to `uwt` in both `OnFriendLookupFailed` and the success answer callback;
- a key in `messageCases` mapping to case 1;
- the value assigned to `pendingAction`;
- the only key in `pendingActionCases`.

Those uses must keep resolving to the same string, or the confirmation flow stops matching. Since only the method name changes, the dictionaries still get the same keys and the switch on `num` still lands on the same cases. Likewise, `-1237767128` and `-1237767104` must stay paired in both the Show and Hide messages so the confirmation component is addressed consistently. I also won't touch the other unclear member names in this class, such as `uwr`, `uws`, `uwt` and `uwn`. This task is scoped to the string accessor.

I still need to look at the declaration inside `StringLookup` itself. It needs the new name, and if it has overloads or is referenced through a delegate or method group, those need updating too. I should also check whether anything reaches the method by name at runtime, through reflection or a string-based lookup. The compiler would not catch that, so it is worth a search. Every remaining textual occurrence of `akge` should be gone once the rename is complete. If any are left in files I haven't opened, the build will fail.

On edge cases: the dictionaries are built lazily when `messageCases` or `pendingActionCases` is null. They are filled from the accessor's return values at first use, so as long as the accessor returns the same strings, the order and timing of that initialization don't matter. The error path in the last hunk builds its message from `errorCode.ToString()` for the body and only uses the accessor for the title, so only the title depends on this rename.

Testing mostly comes down to the project compiling with no remaining references to the old name. Beyond that, a useful check is that the accessor returns identical strings for a handful of keys used here, such as `-1237771863` and `-1237766889`, before and after. A test on the presenter's message handling could also confirm that a message whose key resolves via `-1237771863` still reaches the branch that sets `pendingAction` and shows the confirmation.